The printer queue form no longer builds: the unqualified reference to the progress display factory is now ambiguous or resolves to the wrong type after related changes elsewhere. Both the printer-name change and the queue refresh need their progress indicator working again.

In the cell-edit handler and in button_RefreshQueue_Click, the form creates its marquee progress popup through ProgressDisplay.Factory.I.New_ProgressDisplay(), with no qualifier on ProgressDisplay. Other files in the project are changing, and probably another type or namespace called ProgressDisplay now sits inside or near MivaDex.PrinterUtility. If so, the short name binds to that one, or it becomes ambiguous, and the Factory lookup no longer compiles or points at the wrong class.

The smallest fix is to write Helpers.ProgressDisplay at both call sites, so the name resolves to the helper that owns the factory. I prefer this to renaming the clashing type or adding a using alias, because it touches nothing outside this form. I should still check that Helpers resolves from this namespace, and search for other files with the same unqualified reference. The IProgressDisplay variable type, and the Title, Size and Style settings, stay as they are. A build plus a manual run of the rename and the refresh, confirming the marquee appears each time, is enough to check it.